Requests routed through the legacy API handler misbehave in two ways. First, when the client GUID in the incoming URL is written in different letter case from how the GUID formats, it is not swapped for the Plixus or legacy target GUID, so the forwarded request carries the wrong identifier. Second, when a request matches both the legacy and the ERS-module routes, a failed legacy response is silently overwritten by a successful Plixus response. Callers should see the legacy failure in that case, and GUID substitution should not depend on case.

Right now each branch builds its forwarded URL with a plain, case-sensitive string Replace of guid.ToString() inside request.RequestUri.AbsoluteUri. Guid.ToString() yields lowercase, so if the client sent the GUID in uppercase or mixed case, nothing matches. The original GUID goes on to the legacy or Plixus handler untouched. In the ERS branch, the status check is pointless: it sets result to the Plixus response when the status is not OK, and the next line sets it to the same value anyway. So whenever both conditions hold, the Plixus response always wins, and the comment says as much.

For the substitution I'll use Regex.Replace with RegexOptions.IgnoreCase and Regex.Escape on the GUID text. The hyphens don't strictly need escaping, but escaping keeps the pattern literal. I'd rather do that than normalise the whole URI to lowercase, because that would alter the path and the query values as well. Another option is string.Replace with a StringComparison overload, but it may not be available on every target framework, so regex is the safer pick.

For the result choice: a non-OK Plixus response still replaces whatever came before. An OK Plixus response only replaces result when result is null (no legacy call was made) or the legacy call was itself OK. A legacy failure therefore survives a Plixus success. When both calls fail, Plixus still wins. The comment needs rewording to match. Tests should cover an uppercase GUID in the URL being replaced for both targets, and each combination of legacy and Plixus status codes when both routes match.